The settings form and other UI pieces still reach the main window through older global handles such as Program.MainForm. The main window instance is now exposed somewhere else. The settings panel should attach to that current main form, so that opening Settings keeps working and uses the same shared settings control instance.

In frmSettings_Load, the code lazily creates the ucSetting user control and stores it on Program.MainForm.oSetting. It then docks the control to fill and adds it to pnlContainer. Because the control is cached on the main form, reopening Settings reuses the same instance, and its state is kept. The trouble is that the main-form reference is moving. Sibling code is being switched to PhotoOrganizer.frmMainForm.oClientMainForm, and that includes code that used to go through frmBase.oFrm. If this form keeps using Program.MainForm, it may end up pointing at an object that is no longer the live window, or at one that is null.

I only retarget the reference. The null check, the lazy creation, the docking and the adding to the panel all stay as they are. I keep the fully qualified name because this file sits in a different namespace. A test should open Settings twice and confirm that the same ucSetting instance is shown, filling pnlContainer. It is still worth checking that oClientMainForm is set before this form loads.